The cached connection status in the main frame's status-bar update handler lives in a global with the opaque name azk. That makes the icon-caching logic hard to follow. The global should get a name that says what it holds, with no change in behaviour.

MainFrameOnUpdateConnectionStatus reads the current connection status from offset 1192 of g_pSystem. It compares that value with the global azk. Only when they differ does it pick an icon, send SB_SETICON (1039) to the status bar, and store the new status back into azk. So azk is just the last status shown, but the name says nothing, and the comment has to explain it.

I'll rename it to shownConnectionStatus and update the comment to match. This fits the same cleanup that turns bxl into modifySuspended in EndSuspendModify. The declaration and any other reads or writes of azk elsewhere still need a look, so nothing is left pointing at the old name. A compile catches misses, but any other code that reads the cache should be checked. No logic changes. A test should confirm that the icon is sent only when the status changes, and that repeated polls with the same status send nothing.